The advertisement handling in the BLE manager works, but it is hard to read and maintain. The `Watcher_Received` declaration is split across several lines. The colons are stripped from the BLE MAC address a second time right after the first strip. Logger calls are written in two styles in the same method. In the classic-MAC derivation, the local that holds each computed classic byte is named as if it were a BLE MAC. I want this handler tidied so it reads consistently and says what it does, with exactly the same runtime behaviour.

Right now `Watcher_Received` is declared with `private` alone on one line, then a blank line, then the rest of the signature. It compiles, but it is jarring and easy to break when someone edits nearby. I'll put the declaration on one line like the other methods. That is pure formatting.

Inside the manufacturer-data branch, `bleMAC` is built from `Util.ConvertulongtoString(args.BluetoothAddress).Replace(":", "")`. The very next statement calls `bleMAC.Replace(":", "")` again. Once the first call has run there are no colons left, so the second is a no-op. It also suggests to a reader that the first strip might not be enough. I'll drop the second one and keep the existing comment about matching the stored `BLEMacAddress` form, since it still describes the single strip. The lookup `btList.Find(x => x.BLEMacAddress == bleMAC)` and the later `bleMAC.Substring(i * 2, 2)` slicing then see the same value as before.

The logging is inconsistent. Most debug calls in this handler use the fully qualified `EasyConnectManager.Utils.Logger.Get()`. The ScanResponse debug line further down already uses plain `Logger.Get()`. Because that unqualified form already compiles in this file, `Logger` resolves here. I'll switch the qualified calls to the short form so the method reads in one style. I should still confirm the unqualified `Logger` binds to the same type as `EasyConnectManager.Utils.Logger` and not to some other `Logger` brought in by a using. If two types shared the name, the short form would silently send these messages somewhere else. Assuming it is the same type, the messages, their text and their levels stay exactly as they are. I'm not touching the "SequnceNumber" spelling in the log strings. Someone may grep logs for it, and changing output text is outside a behaviour-neutral cleanup.

In the classic-MAC loop, each iteration XORs a byte taken from `manufacturerDataString` at offset `12 - (i * 2)` with byte `i` of `bleMAC`. It stores the result in an `int` called `BLEMac`. That name is misleading. The value is one byte of the classic address, and it is what gets formatted with `"X2"` and appended to `ClassicMAC`. A reader can easily think it is the BLE address itself. Renaming it to `classicByte` makes the XOR's intent obvious and also avoids a PascalCase local. I'll update both of its uses. The surrounding comment about uppercase colon-separated `MacAddress` versus colon-free `BLEMacAddress` stays accurate.

I considered going further, for example pulling the sequence-number and classic-MAC logic into helpers or naming the `0xC0` mask check. I'm holding back. This handler drives user-facing connect prompts through `OnBLEDeviceInfoUpdateHandler` and persists state via `BLEDataList.Instance.SetBLEData`. A structural change there deserves its own review. Keeping this to naming, formatting and one dead statement means it can be reviewed at a glance. The try block, the `Substring(20, 2)` sequence-number extraction and the connected and disconnected branches are all left alone.

No other code needs to change. Verification is behavioural equivalence. A test that feeds a known advertisement (address plus manufacturer bytes) through the handler should give the same `bleMAC`, the same `SequenceNumber`, and the same `ClassicMAC` string, byte for byte with colons. It should also check that a prompt is raised only when the sequence number changes and the `(data[9] & 0xC0) == 0xC0` check is false. The log output should match what the handler logged before the cleanup.